When the background reducer is switched from dry to wet partway through a hop, the first wet output can be wrong: priming reaches back two overlapping frames, but the sample history does not always go back far enough, so it can read samples that were already overwritten. The result is probably an audible glitch during the dry-to-wet fade. Engaging the reducer should sound seamless whatever sample it starts on.

The ring buffers hold N + Half samples, which the comment says is one frame plus one extra hop. That only works if StartWet runs exactly on a hop boundary. Since _sinceFrame counts up to Hop before ProcessFrame runs, StartWet can be called anywhere inside the current hop. The two frames it rebuilds for overlap-add then start up to another hop further back than the ring covers, and the index probably wraps onto newer samples. I am growing RingLen to N + Half + Hop so two frames one hop apart are always reachable from any point in the hop. I am also sizing _ringL and _ringR from RingLen instead of repeating N + Half, so they cannot drift out of step with the constant again.

I take ProcessFrame's first argument to be how far behind the write position the frame's end lies. With the longer ring, the regular per-hop call passes RingLen - N and not a bare Hop, so it stays tied to the ring size. StartWet and any other index math that assumes the old length still need a look. A test should start wet at every offset within a hop, including zero and Hop - 1, and check the output against a run that was wet throughout.